The help buttons across the MI forms load their HelpIndiv icon from the OLTSTMIResource class through several inconsistent paths, some pointing at namespaces where the class no longer lives. Every form should resolve that icon from the one place the class actually lives, so the project builds and the help buttons show their image.

In this form, which sits in namespace NorsaVo.ZentaNex.MI, cmdHelp's appearance2.Image is set from ZentaNex.MI.OLTSTMIResource.HelpIndiv. That partial name only resolves because lookup climbs from the enclosing namespace and finds NorsaVo.ZentaNex. It would break if any nearer namespace or type called ZentaNex were ever added. Other forms refer to the resource in other ways: global::OLTSTMIResource, NorsaVo.ZentaNex.OLTSTMIResource, and NorsaVo.GalviTec.OLTSTMIResource. Some of those forms were themselves declared in NorsaVo.GalviTec. So the resource class probably now lives in NorsaVo.ZentaNex.MI, and all callers need to agree on that.

I will spell out NorsaVo.ZentaNex.MI.OLTSTMIResource.HelpIndiv in full. I am keeping this file's existing non-global style rather than adding global:: here, which keeps the edit small. The other forms also need their resource references moved, and those declared in NorsaVo.GalviTec need their namespace declarations moved. Any other places that use OLTSTMIResource still need a check. A clean build is the real test, along with a check that each help button still shows its HelpIndiv image at runtime.